The closed half section that the socket screw generator revolves into the screw body does not reliably hold together as one continuous, consistently turning loop. It begins at the head and returns along the axis. The only check today is that the last piece ends back on the axis, so a gap or reversed piece in between could go unnoticed. I want every head type's outline to start on the axis at the origin and run the same way round. Each piece must begin exactly where the previous one ends, so the sketch connects, anchors and revolves cleanly.

Today GetOutline builds the section head first. For a countersunk head it draws the top face and the cone down to the shank. A button head gets a dome arc from the origin to the rim, turning with direction -1, then the underside. Every other head gets top face, rim and underside. After that comes the shoulder neck or the plain shank, and it finishes with the tip face and the axis running from the end face back to the origin. In the x-along-axis, y-radial plane that traversal runs clockwise. The first piece also starts at the origin only because of how each head happens to begin.

I want the outline to open with the axis piece. It should run from the origin to the end face, up the tip face, back along the shank (and for a shoulder screw the underside step and neck), then round the head to the origin. That makes contour[0] start at the origin by construction, whatever the head, which is what the sketch code relies on when it ties the first point to the origin. The nail sketch code is being adjusted in the same spirit: it anchors the axis end to the origin and constrains it horizontal, because a recessed cup head cannot be trusted to start there. The new traversal also turns counterclockwise. The connecting and arc-building code probably handles a consistently counterclockwise contour more predictably, though I have not pinned that down.

I could keep the old order and just add a separate origin anchor on the axis. But that leaves the loop clockwise and the arc direction at odds with everything else, and it keeps the start point head-dependent. Reversing every piece is a one-time cost. I am flipping start and end on each line and rewriting the dome arc so it runs from the rim (HeadHeight, HeadRadius) to the origin with direction 1. The centre stays on the axis at (k² + r²) / 2k, which is still equidistant from both ends, so only the turning sense flips. The comment on the method and on the dome need rewording to describe the new route.

Edge cases. For a shoulder head the shank now runs from the end face back to shoulderEnd, steps out to the shoulder radius, and the neck runs back to HeadHeight. The default branch then starts the underside at the shoulder radius, so the neck and underside meet. I am pulling ShoulderDiameter / 2 into a local so both branches use the same value. For a plain cylindrical head the default underside now starts at the shoulder radius, where it ended before. Whether that always coincides with ShankRadius for non-shoulder heads still needs a look. The countersunk cone now runs from (HeadHeight, ShankRadius) out to (0, HeadRadius) and the top face closes to the origin. The button underside steps from the shank radius out to the head radius before the dome.

Anything that walks the outline by index or role, such as code that dimensions or selects edges by position, probably needs checking, since the order of pieces changes completely even though the roles remain the same set.

The existing test only compares the last end with the first start. I want it to walk every piece and assert that each end point equals the next piece's start point, wrapping from the last piece to the first. It should do this at least for the button and shoulder heads, using an M8 with a 16 head diameter, 4.4 head height and 13 thread length. That catches any reversed or displaced piece inside the loop, not just at its ends.